In the accounting startup screen (Avvio_contabilita), clicking the button that opens expense allocation (RipartizioneSpese) opens the form even for a user without insert rights. Such users should instead get the standard "not authorized" message, and the form should stay closed, so that permissions are respected consistently.

The Command2 handler on Avvio_contabilita probably opens RipartizioneSpese without checking the user's permissions. That lets a user whose AbilitazioneUtente row has AB_Inserisci set to False reach a form whose purpose is to insert allocations. Other entry points probably already check this flag and show ModuleTraduzioni's S_NonAutorizzato text. I want to reuse that same check and message here, not write new wording, so users see the same refusal everywhere. Where exactly the check belongs, in the button handler or in the form's own load, still needs a look. Putting it in the handler keeps the form from ever loading.

The test clears AB_Inserisci on the company data and opens Avvio_contabilita. It then clicks Command2 and asserts two things. First, the returned messages contain the translated S_NonAutorizzato string, compared against the function's live output rather than a literal. Second, Azienda.Visibile reports RipartizioneSpese as not visible.